The infirmary definition page (RevirTanim.aspx) has no automated test coverage. Adding, renaming and deleting infirmaries could break without anyone noticing. That includes the rule that an infirmary with recorded treatments is shown with its treatment count and must not be deleted. I want a test against the seeded data that pins down this add/rename/delete behaviour at the data layer.

As the page comment describes it, RevirTanim.aspx works like this. Düzenle with no infirmary selected creates a new one under the institution, and with one selected it renames it. Sil deletes. The list's ItemKey carries the treatment count, and the page uses that count to refuse deleting the seeded "Ana Bina Revir", which has 3 treatments. All of this goes through RevirlerDAL: save with an empty RevirID inserts and returns the new id, save with an existing id updates, Find(kurumID) returns the list, and delete(id) removes a row. Nothing currently exercises these paths, so I am adding a fact to the existing test class next to the other page-driven tests.

The test inserts "Deneme Revir" for the seeded institution, renames it to "Deneme Revir 2", and checks the ordered ItemKeys. These should be the seeded infirmary's id with "_3" and the new id with "_0", which pins both the key format and the count. Then it checks the new name is listed, deletes the row, and confirms it is gone. I assert through the DAL rather than the page because the other tests in this class work the same way. Cleanup in finally deletes by the "Deneme Revir%" name prefix rather than by id, so a failure anywhere after the first save still leaves the shared seed clean for other tests.